When a stored procedure is called through the provider-neutral command path, the caller's SQL Server parameter list is copied over as is. A caller that sends fewer parameters than the procedure declares makes the call fail. Each call should instead supply every parameter the procedure declares, using the caller's value where one exists and null where it does not. That way one procedure can serve both older and newer callers.

Right now the method builds a provider command from the factory, quotes bracketed identifiers through the command builder, and then walks `Command.Parameters`. For each `SqlParameter` except the return value it creates a `DbParameter`, strips the leading `@`, and copies the value (DBNull when null) and the direction. So the command carries exactly what the caller sent. A procedure parameter the caller leaves out is simply missing, and the call fails on providers that need every parameter present.

I'll flip this around so the procedure defines the list. I'll call the provider's command builder `DeriveParameters` through reflection, since `DbCommandBuilder` has no common method for it. Then I'll set each derived parameter to DBNull and overwrite it with the caller's value when a name matches. Names can carry `@` or `?` depending on the provider, and matching ignores case. Return-value entries from the caller are still skipped. Derived parameters now set their own direction, so output parameters follow the procedure. DeriveParameters needs an open connection and a CommandType of StoredProcedure, which still needs a look at how the connection is attached. It also fails if a provider's builder lacks the method. Tests should cover a caller that sends fewer parameters, mixed-case names, and null values.